When a supplier payment exactly matches what is still owed on a payable, the abono is recorded but the payable stays marked as unpaid. Paying exactly the balance should mark it as paid, so settled debts stop showing up as outstanding.

In FormAbonosProveedor the amount being applied is spread over the rows of DataGridAbonos. For each row, if the remaining total is less than or equal to the row's TOTAL, the row's APLICAR is set to that remainder, the remainder drops to zero, and PAGADO is set to 0. An exact match therefore lands in the partial-payment branch, and the payable is never flagged as paid. Changing the comparison to strict less-than sends an exact match to the other branch. Judging from the comment, that branch applies the row's full TOTAL with PAGADO 1. I should still read that branch to confirm it deducts the right amount and moves on to the next row correctly.

The existing ComprasPagosTests case only applies a partial 100, so it never reaches this boundary. I'll rewrite it so that after the rejected 500 ("El abono no puede ser mayor a la deuda…") it applies 300, which I expect to cover the whole debt. It should then assert three things: the abono is 300, cuentaporpagar.pagado is 1, and the tesoreriasaldo importe is 700.